When a learner solves part of a tick-and-cross activity, leaves to the lesson menu and comes back, the ticks and crosses should still be shown just as they were. Reopening runs an automatic check that does not count towards the score, and it must not wipe or change those marks.

The test opens the tick-cross scene and checks the answers. It confirms the four sprites read Tick, Cross, Tick, Cross and that p[2] is selected and p[3] has played. It then presses restartBtn and expects every sprite to be Blank. Nothing covers a round trip through the menu. That is where the uncounted check on reopening probably recolours items already solved and loses their marks. A similar problem shows in the sentence game. There, ColorKnobs removes the marker it relies on, so SetCheck has to put a CorrectKnob back on solved sentences before colouring. The tick-cross view probably needs the same treatment, so that solved items keep their mark rather than being judged again from scratch. Skipping the check on reopen would be the wrong fix, because the marks have to be redrawn from the save.

To pin the behaviour down, I load LessonMenu, advance one frame, reopen the scene with OpenTickCross(out p), and assert the same four sprites. Reassigning main and p means the later restart step now acts on the reopened objects. This also checks that a restart after reopening still clears every sprite to Blank.